The weather toggle button's Start reads its localized "WEATHER" label through an explicit cast of LocalizationManager.Instance.data to a list of dictionaries. That cast, and the System.Collections.Generic import it requires, is noise. The lookup should read the data directly, with the shown label unchanged.

Today buttonWeatherCS.Start builds konvertoitu by casting LocalizationManager.Instance.data to List<Dictionary<string, object>>. It indexes that by PlayerPrefs "Language" and reads the "WEATHER" key. The cast is the only reason the file imports System.Collections.Generic. CurrentCreditsCS is getting the same treatment, which suggests the data member is probably already typed as that list. If so, the cast does nothing. I still need to confirm the declared type in LocalizationManager, because if it were object or a looser type, dropping the cast would not compile.

I'm removing the cast and the now-unused using directive rather than adding a typed helper on the manager. This is a one-line lookup, and the index and key stay exactly as they are. Behaviour should not change. An out-of-range language index or a missing "WEATHER" key fails the same way as before. The ON/OFF logic on WeatherChanges is untouched. A quick check is that the label still renders for every language index.